The stock code field on the direct receiving screen, and on several sibling entry screens, is called `bu`. The name says nothing about what it holds. That makes the receiving logic hard to read next to fields that describe themselves, such as `tbQuantity`, `tbWarehouse` and `tbBin`. It is also easy to misread in checks like the stock validation or the save-mode test for a partly typed line. I want the stock code field, and its warehouse counterpart where one exists, to have clear names that match the other text boxes. Behaviour must stay exactly the same on every screen that uses them.

The `bu` field is the stock code box that `cChain.CreateStockCode()` returns during setup. Everything in this receiving form that deals with stock codes goes through it. It is cleared in the line reset and given focus when no PO is needed. It feeds `Post.StockCode` for the "**" non-stocked warehouse path and is checked with `gmdlChecks.CheckStk` otherwise. Its description is filled from the matched PO line, and its `Qty` is linked to `tbQuantity`. It is checked for `Empty` before a recommended bin is requested, and its text goes into the SetupInvMaster XML for manual serials. In save mode, `TextLength` decides whether the current line is saved before posting.

The problem is only the name. The fields around it use a `tb` prefix and a meaningful noun. `bu` reads like a leftover, and in a condition like `bu.TextLength > 0 || tbQuantity.TextLength > 0` the reader has to stop and work out what it is. None of the forms I am touching declare `bu`; they only assign and use it. So it is probably declared once on a shared base form. The job-related screen has a second short name, `bt`, for a warehouse box created with `eFieldType.Warehouse`. That one deserves the same treatment.

I am renaming the field itself to `tbStdStock`, and `bt` to `tbStdWhse`. One alternative is a well-named property that wraps `bu`. That would leave two names for the same control, and the old one would keep spreading. A local alias in each method would be noisier still. Since the field is shared, the rename has to happen in one step: the declaration, this form, the other receiving and issue forms that use the same pattern, and the job screen. A partial rename will not compile, and that is useful. The compiler will find every use I miss.

There are things to watch for. I need to check that no form already has a local or member named `tbStdStock` or `tbStdWhse` that would shadow or clash with the new field. The job screen creates the stock box only under some conditions and guards `ShowInspection` with a null check. That guard has to keep checking the same field under its new name. The job screen also has a separate `tbWarehouse` in other forms, so I must keep `tbStdWhse` distinct and not merge the two. Designer files, and anything that finds controls by field name through strings or reflection, still need a look, because the compiler will not catch those.

I am deliberately not changing any logic along the way. That includes the twice-run `CheckStk` in the sibling receiving forms and the different save-mode conditions between forms. Mixing behaviour changes into a rename would make the rename hard to review. Comments that describe the stock code field in words stay as they are.

Since behaviour must not change, the first check is a clean build of all affected forms. After that, a quick pass on each screen should confirm a few things. A line clear empties the stock code and focuses it when no PO is pending. A "**" warehouse posts the typed code without validation. A stocked warehouse still validates and sets inspection. Save mode skips an empty line and saves a partly typed one. The serialize menu and recommended bin still read the entered code. On the job screen, the stock box shows `Job.StockCode` when display is enabled and stays disabled unless a job is being created.